The repair-request routines that recalculate balances and costs mark their progress with bare numbers. They call SetRepairState with 1 to claim a request and with 2 to close it, and they compare a row's repair_state against 1. These literals are repeated across several recalculation files, and nothing in the code says what they mean. That makes the claim/complete flow hard to read and easy to get wrong. I want these states to have readable names that are shared everywhere they are used. Behaviour must not change: the stored values stay exactly what they are now. A few leftover redundancies nearby should be tidied as well.

Today each routine runs in two passes. The first pass goes over the queued rows and calls SetRepairState(code, 1). When that claim succeeds, it writes 1 into the row's repair_state and calls AcceptChanges so the local edit is not treated as pending. The second pass handles only rows whose parsed repair_state equals 1. On success it calls SetRepairState(code, 2). The comments say that on failure a request goes back to 0 for retry. The meaning of 1 and 2 lives only in those comments, and the same pattern is copied into the balance routine here and into the product cost and office routines elsewhere.

I will introduce a named state type with begin and end members whose values are exactly 1 and 2. Each literal becomes a (int)RepairState.begin or (int)RepairState.end cast. I am keeping SetRepairState's int parameter and the int comparison on the parsed column value rather than changing the signature to take the enum. A signature change would ripple through every caller and any other users of that helper. The cast keeps the values written to the database and stored in the DataTable identical. The important edge case is that the enum values must match the stored values exactly. If begin were not 1, rows claimed earlier or claimed by another pass would silently be skipped. The reset to 0 on failure is a separate path, and I still need to look at how it should be expressed.

While I am in this file I will also clean up two small things. I will drop a stray double semicolon after the 미불 balance message. In GetGroupBySum_Ver2, I will declare cleanTable directly from dt.Clone() instead of first creating an empty DataTable that is immediately thrown away. Clone still copies columns only, so the result still starts with no rows. Nearby files get the same state replacement plus similar tidying: a misspelled local is renamed, a redundant ToString on an option value goes away, and where-clause temporaries are inlined.

A test should confirm three things. A claimed request is written as 1 and a completed one as 2, just as before. Rows whose claim fails are not processed in the second pass. A failed recalculation still leaves the request retryable.